The macro editor forms no longer compile against the current BmMacro API. The override presets type now lives under BmMacro, and several helpers have renamed parameters or members. The UI code needs updating so the project builds again without changing behaviour.

In this form, GetCurrentOverrides reads the override-variant combo box's EditValue as ExpressionOverrides. If nothing is selected, it returns a fresh empty ExpressionOverrides for _bmMacro, so callers never get null. The unqualified name no longer resolves, probably because the type is now nested inside BmMacro. A using alias would also fix it, but the other editors already spell out BmMacro.PointConstruction and BmMacro.AngleRefs. Writing BmMacro.ExpressionOverrides fully matches that style and avoids any clash with another type of the same name. The null fallback stays as it is.

The same API shift reaches other files and needs the same care. Type checks on property grid values move to the nested name. Named arguments follow the new parameter names: Title, progressBarOwnerForm, validateText and initialValue. The nameof references point to Station.Name and PointIdentity.Name instead of Identity.Name. The button callback becomes Click. ExpressionAngleRef gets its extra argument. For testing, selecting no preset should still return an override set tied to the macro, and choosing a preset should return that exact instance.